Several tests open the tab menu the same way: press Tab, page forward a fixed number of cells, then wait briefly. This sequence is copied inline in the item tests and in the combat tests, and the copies already differ in small ways. That makes them tedious to read and easy to get subtly wrong. Opening the menu at a given page should be one clear, shared step that every test uses.

Right now each test writes out the sequence itself. It presses KeyCode.Tab, calls SelectNextCell two or three times, then does Step(0.2f). The selling test in ItemTests pages twice to reach the item cell, written as two separate calls. The equip tests page three times to reach the equip cell, using a for loop over Tab.SelectNextCell. The combat test does the same loop through TabMenu._current. The copies only differ in how they write it, and Tab and TabMenu._current probably refer to the same menu. I want one helper on the GameTest base class that takes the number of pages.

The helper should use TabMenu._current rather than the Tab shortcut, because the base class may not have that shortcut. It can be protected static like the existing Press and Step. It keeps Step(0.2f) so the UI timing stays exactly as it is today. A count of zero would just open the menu, which is fine. Each call site passes the count it uses now: 2 for the item cell and 3 for the equip cell. Passing cell indices is simpler than adding named page constants.

The combat test gets the same swap. The later Press(KeyCode.Tab) that closes the menu stays inline, because closing is not part of this helper. No behaviour changes. The existing highlight calls, such as ListEntry_isHighlighted(true), still select the expected row in the tests that use them.